In AesDecrypt, the byte array decoded from the Base64 input is named as if it were being encrypted. Anyone reading or maintaining the decryption path gets a misleading picture. The name should say what the bytes actually are, with no change to behavior.

AesDecrypt returns null for an empty or null string. Otherwise it Base64-decodes the input into a local called toEncryptArray, builds a RijndaelManaged instance, creates a decryptor, runs TransformFinalBlock over that array, and returns the result as UTF-8 text. The name was probably carried over from an encrypt routine that follows the same pattern. Here the bytes are ciphertext being fed to a decryptor, so the name points the reader the wrong way.

I'm renaming the local to toDecryptArray and updating both places that use it: the declaration and the TransformFinalBlock call, which passes the array and its Length. It is a method-local variable, so nothing outside AesDecrypt depends on it. Behavior stays exactly the same. A round-trip test, encrypting and then decrypting with the same key, should still return the original string. Null or empty input should still return null.